The energy refill countdown drifts: each timed second only ends on the first frame after it, so the 50-minute refill finishes noticeably late and the test has to over-advance to pass. Refills should land exactly on schedule, with the countdown matching real elapsed time.

Right now the energy timer is probably driven by a coroutine that waits one second at a time. Each wait finishes on the first frame past the second, so the leftover fraction of a frame is lost on every tick. Over roughly three thousand ticks this adds up, and the test papers over it by advancing 52 minutes and only checking at the end that energy reads "5" and its parent object is active. That hides the bug. I would rather the timer work from the actual elapsed or target time than keep adding a small correction to each wait, because only an absolute deadline stays free of accumulated drift. The exact timer code still needs a look.

The test should pin both sides of the boundary. Starting from the 49:51 reading, it should advance by exactly 50*60 - 10 seconds. At that point the timer should show "0:1" and energy should still be "0". One more second should then bring energy to "5" and leave its parent object active.